The document capture code repeats the same small helpers in several places. The detail grid and the document class each work out "which DataTable does this grid show, directly or through a DataView" on their own. The grid and the field controls each wrap CalculateFields in their own try/trace. The "is this row deleted or detached" test and the yes/no string test ("1", "S", "SI", "Y", "YES", "TRUE", "V") are also written out more than once. These copies can drift apart and give inconsistent behaviour. I want one definition of each, used everywhere, with no change in what the user sees.

Today CLS_EBOOKCAPTURA_DATAGRIDVIEW has a private DetailTable property. It casts DataSource to a DataTable and, if that fails and the source is a DataView, takes the view's Table. CLS_Book_Document has its own DetailTable that does the same thing against m_Detail, with an extra Nothing check on the grid. The grid also has a private Recalculate that calls DocumentUI.CalculateFields inside a Try and writes any exception to Trace. CTRL_BASE's Editor_Leave handler is the same code again. The export loop skips rows whose RowState is Deleted or Detached, and the document's HeaderRow and CalculateFields loops make the same test. ConvertCell has the boolean lookup string inline, and CTRL_BASE's value conversion has an identical copy.

Nothing is broken. The problem is duplication across the grid, the document and the base control, so a fix to one copy could easily miss the others. I want each piece of logic to live in the class it belongs to.

Reading a grid's table is a grid concern, so I'm turning the grid's private property into a Friend Shared TableOf(grid As DataGridView). It takes the grid as a parameter so the document can pass m_Detail, and it keeps the Nothing check the document version had. The grid calls TableOf(Me). Recalculating belongs to the document, so the document gets a Friend Shared Recalculate(doc) that takes a possibly-Nothing document, calls CalculateFields and traces any failure. The grid's OnCellEndEdit, OnUserDeletedRow and the end of ImportDetailDataFromTempExcel call it, and so does CTRL_BASE's editor Leave handler. The live-row test becomes the document's IsLive, which the export loop uses with Not. The yes/no test becomes CTRL_BASE.IsYes, a Friend Shared function, and ConvertCell uses it.

I considered making Recalculate an instance method on the document. The Shared form keeps the null check in one place, and that suits callers whose DocumentUI may be unset. TableOf could have been an extension method, but a Shared member on the grid class is simpler to find. Both choices keep the old behaviour exactly.

Edge cases need care. IsYes calls value.ToString, so a Nothing value would throw. In ConvertCell I need to check whether s can be Nothing at that point; the earlier empty-string handling probably already returns before the boolean branch, but I should confirm. The trace text stays "CalculateFields: " plus the message, as long as the shared version keeps it. Other callers of the grid's old Recalculate or DetailTable inside this class also need updating. A search should confirm there are none left beyond the ones I'm changing.

In the same pass, CTRL_BASE gains an optional load flag so the constructor calls CtrlBaseLoad itself. That lets CTRL_FILE drop its own call, while CTRL_NUMERO passes False. These are separate cleanups, but they touch the same CTRL_BASE class. Tests should pin down four things. TableOf must return the table for both a DataTable source and a DataView source, and Nothing for a Nothing grid. Export must skip deleted rows. Importing "si", "V" or "0" into a Boolean column must give True, True and False. Editing a cell and deleting a row must still trigger CalculateFields, and a thrown error there must not escape.